The Utils static class is inconsistent: some helpers spell out full namespaces on every Unity and collection type (for example UnityEngine.Vector3, UnityEngine.Mathf, System.Collections.Generic.IList), while nearby helpers such as GetTranslation use the short names. The long forms make simple one-line helpers hard to read and look out of place next to the rest of the file. I want these helpers written with the short type names used elsewhere in the class. Every signature, extension method and behaviour must stay exactly as it is, so no caller anywhere has to change.

The helpers at issue are MinAbsElement, IsWorldPointInView, MoveUnilateralTowards, RotateAroundPoint, SetLocalZPosition, CeilToInt, RoundToInt, FloorToInt, PlayUI and GetClampedElementOrDefault. Each spells out UnityEngine or System.Collections.Generic on its types and Mathf calls. Other members of the same class, such as GetTranslation taking a Matrix4x4 and returning a Vector3, already use the short names. That means the namespaces are probably already imported at the top of the file, and the long prefixes are just noise. The work is only about names. None of the logic changes. MinAbsElement still takes the minimum of the three absolute components. IsWorldPointInView still requires z above zero and x and y between 0 and 1 inclusive. MoveUnilateralTowards still uses downSpeed only when the target is below current and downSpeed is non-negative. GetClampedElementOrDefault still returns default on an empty list and otherwise clamps the index into range.

I am choosing to shorten the names in the method bodies rather than add aliases or a second set of wrapper methods. Aliases would still be a different naming style from GetTranslation and the other helpers. Wrappers would grow the public surface for no gain. Shortening keeps the class in one style and leaves every public signature the same to the compiler, because Vector3 and UnityEngine.Vector3 are the same type once the namespace is imported.

The risk is name ambiguity, so before changing anything I need to check the using directives at the top of the file. UnityEngine must be imported for Vector3, Quaternion, Mathf, Camera, Transform and AudioClip. System.Collections.Generic must be imported for IList. If it is missing, I add it, since the shortened GetClampedElementOrDefault would not compile without it. I also need to confirm that nothing else imported or declared in the project defines a type with one of these short names, for example a System.Numerics Vector3 or a project class named Camera or Transform. A clash like that would either fail to compile or, worse, quietly bind to the wrong type. The parameter named camera of type Camera is fine, because C# tells the two apart by case and context.

Nothing outside this class should need to change. Callers refer to these methods by name and by type, and neither changes. The extension methods keep their this parameters on Transform, float, AudioClip and IList, so extension call sites still resolve the same way. PlayUI still forwards to MainCamera.PlaySound with AudioMixerType.UI and the given volume.

Because the behaviour does not change, the most important check is that the project builds cleanly with no new ambiguity errors. If there are unit tests for these helpers, they are worth running. If not, a small set would lock in the behaviour around the edits. That set would cover: MinAbsElement with negative components; IsWorldPointInView for a point behind the camera and a point exactly on the viewport edge; MoveUnilateralTowards with a negative downSpeed moving downward; and GetClampedElementOrDefault with an empty list and with an out-of-range index.